Two spots in the test automation catalog still use `as` casts that no longer do anything: one when building the battle order from the attacking fleet, and one when reading the session in the lobby test. They clutter the code and suggest the types are uncertain. Remove them without changing behaviour.

When the battle test builds its order, it passes `attackFleet as IEntityActionInitiator` into the `OrderEntityAction` constructor. In the lobby test it reads `sessionService.Session as Session`. Both casts are probably leftovers from older type signatures. If `attackFleet` already satisfies the constructor's parameter and `Session` already returns a `Session`, the casts are no-ops. Worse, an `as` cast would quietly turn a type mismatch into null instead of a compile error, and that hides exactly the kind of breakage a test should surface. I'm removing both so the compiler checks the types directly.

Before relying on that, I should confirm two things: the declared type of `attackFleet` implements or converts to the constructor's initiator parameter, and the `Session` property's declared type is assignable to `Session`. If either is false, the build fails right away, which is better than a null at runtime. Nothing else needs to change. The existing battle and session automation runs should behave exactly as before, so no new test is needed.